The EJX910 history-variable code builds its two send-command parameters with old type, accessibility and display-type names: TValueType.Integer, ParameterAccessibility.ReadOnly and TDisplayType.String. Other device models are moving to the unified VALTYPE_/DISPLAYTYPE_ names and READ/WRITE access flags, and this file has to follow so the project builds against one consistent set of parameter-description names.

Right now, for each history entry, the code creates the history variable and then two command variables for Send1 and Send2. Each one is an unnamed ParameterInfo with index -1 and size 2, marked read-only, and its DisplayValue is set from Send1Value or Send2Value via ToString. The descriptor uses TValueType.Integer, ParameterAccessibility.ReadOnly and TDisplayType.String. The DYF and EJX910 operation files are switching to VALTYPE_SINGLE, VALTYPE_BYTE, VALTYPE_UINT16, READ or READ | WRITE, and DISPLAYTYPE_VALUE or DISPLAYTYPE_ENUM. Once those enums settle, the old members probably stop existing, so this file has to move too.

The comment calls these 2-byte integers, and ReadRecoverCountOperation already describes its 2-byte key sends with VALTYPE_UINT16. So I pick VALTYPE_UINT16 here rather than guessing a signed type. Access becomes READ alone, which keeps them read-only as the comment says. I don't carry the String display type over. The value is a plain number stored as text, so DISPLAYTYPE_VALUE fits, as it does for similar entries elsewhere. DISPLAYTYPE_ENUM would be wrong, since no enum list applies.

One thing still needs a look: whether VariableFactory picks the variable class from TValueType. If it does, the sends now come out as 16-bit unsigned variables. In that case a negative or out-of-range Send value would fail when the display text is parsed. A test should confirm that both send variables are created as 2-byte unsigned, read-only, value-display variables. It should also check that a value like 5 round-trips as "5".